GetPrompt consults a per-language prompt table that is always empty, because no table ships with this build. The lookup can never succeed, so it is dead weight that suggests localized prompts exist when they do not. Simplify it so the code plainly states that every prompt is the caller's fallback, with no change in what callers receive.

Right now a static `prompts` dictionary, keyed by language id and then prompt id, is created empty. Its own summary says no table ships with this build. `GetPrompt` runs two `TryGetValue` calls against it and returns `fallback` when either misses. Since nothing fills the dictionary here, every call ends at `fallback`. I still need to search the rest of the project for any writer to `prompts`. If something does populate it, removing the field would change behaviour rather than just tidy it up.

Assuming there is no writer, I'll drop the field and make `GetPrompt` return `fallback` directly. I'll keep the signature, including `languageId` and `promptId`, so callers don't have to change. The doc comment moves onto the method and says explicitly that the fallback is always used. A test should pin down that `GetPrompt` returns exactly the `fallback` argument for any language and prompt id, including when `fallback` is null or empty.